The font settings dialog wastes vertical space: the sample preview box is taller than it needs to be for its single line of text, leaving the OK and Cancel buttons lower than necessary. The dialog should be more compact while keeping the preview readable.

At present lblSample sits at (12, 56) with a size of 378 by 80, bordered and centred, showing only the one-line "宛名住所 1234567" text. btnOK and btnCancel sit at y 146, just below the label's bottom edge at 136. Eighty pixels is more height than a single centred line needs, so I am cutting the label to 60 while keeping its width of 378, its location and its MiddleCenter alignment. The label then ends at 116.

Because the buttons sit a fixed gap below the label, I am moving both up by the same 20 pixels to y 126 and leaving their x positions of 234 and 315 and their 75 by 23 sizes alone, which keeps the 10-pixel gap and the right-edge alignment with the label. The form's ClientSize is set elsewhere in InitializeComponent and probably still reserves room for the old button row, so it needs a look, or a strip of empty space stays at the bottom. I also need to check by eye that a large font chosen in the dialog still fits in the shorter preview.